The seat/delegate unit class stores each representative's name in a public field called `dogName`. The field holds a person's name. It is filled from the personnel table and Excel imports, saved to the `@name` database column, drawn under the seat, sent to devices and used in search. The misleading name confuses anyone reading or extending the meeting-room code, and it is embarrassing when it shows up in tests or tooling. The field should have a name that says what it holds, and every use across the drawing, import, sign-in, network and test code should keep working exactly as before.

Today `DrawRectangle` has a public string field `dogName`, next to `position`, `sex` and `SeatID`, under a comment saying these come from the personnel table or Excel import. It has nothing to do with dogs. It is the representative's name. It is set when loading rows (`row["name"]`), when importing Excel columns, and when the name/position/sex update arrives for a given `MicID`. It is written to the `@name` parameter on save and drawn as the first caption line when `showName` is on. In this file it feeds the sign-in tables (`o[1]`), the name lookup by mic id, the `ShowData` list, the `setMicName`/`setAllMicName` calls on mic open and close, and the fuzzy search that lowercases and matches it.

The only problem is the identifier. I'll rename the field to `personName`, which sits naturally beside `position` and `sex`. I could add a property with the new name and keep `dogName` as an alias, but that keeps the confusing name alive and gives two ways to reach the same data. The field is public but only used inside the solution, as far as I can tell, so a straight rename is cleaner. I'll do it everywhere at once so nothing compiles against the old name.

In this file that means every read and write of the field. These are the update-by-id loop, the two sign-in table builders (the register branch and the end-sign-in path that also clears `IsSign`), the name lookup by parsed `Id_N`, the `ShowData` builder and its guard that name and position are both non-empty, the mic name broadcasts, and the search. No logic changes. The empty-string checks, `ToLower().Contains` matching and argument order to `setAllMicName` all stay the same.

Outside this file, the declaration itself moves, along with the paint loop and the `@name` save parameter. The same goes for the row loader, the Excel importer, and the name/office push that GBK-encodes the name for `UpdateNameOffice`. The database column stays `name` and the protocol payload is unchanged, so stored data and devices see no difference. I still need to check for any reflection, serialization or data binding that refers to the field by string. A rename would break that quietly, so a solution-wide text search for "dogName" is worth doing after compiling.

The existing tests already cover the behaviour and only need to use the new member. One test checks the name|position|seat|about strings after import. Another checks that the name stays empty when an import fails on a missing job column. A third sets names before exporting sign-in results. If they pass unchanged apart from the identifier, the rename has preserved import, failure handling and export. I don't need a new test for a pure rename.